In Blitz mode, the once-per-second clock update and time-out check can run while the game is already in the playing state but before the stage has started and set its deadline. The countdown should only be shown and checked once a real time limit exists. Otherwise the displayed clock and the time-out logic are working from a limit that has not been set yet.

BlitzMode.Update runs the clock block whenever _curState is GAMEPLAYING and at least one second has passed since _lastTimeCheckTime. That block computes timeLeft as _timeLimit minus Time.time, passes it to UpdateTimeText, and handles time-out when timeLeft is not greater than zero. The deadline is set in OnStageStarted. Until then, _timeLimit probably still holds float.MaxValue as a "no deadline" placeholder, so the clock would show a meaningless huge value.

The simplest fix is to add a guard in the same condition that skips the block while _timeLimit equals float.MaxValue. This leaves the state machine and the one-second throttle unchanged. Adding a new "stage started" flag would work too, but the sentinel already carries that meaning. I still need to confirm that _timeLimit is initialised and reset to float.MaxValue wherever a stage ends or restarts; otherwise a stale deadline could fire. A test should check three things: no clock text updates and no time-out before OnStageStarted; normal countdown afterwards; and time-out when the remaining time reaches zero.